A level tournament that was running before the app restarts comes back on the map without its start popup, but nothing confirms the rest of its life after the restart. Once restored, its button on the map should take the player back into its levels, and the tap should be counted on the server. When it ends while the player is away, its end popup should show over the map, and closing that popup should fully stop the tournament and clear what was saved about it.

The existing test only restores a tournament across a restart and checks three things: the remaining time is close to three hours, the episode screen is on top, and no join was counted. I want the episode screen to handle the level tournament button itself. The handler ignores the tap unless input is allowed and LevelTournamentManager reports the tournament activated. It then blocks input briefly and records the click through DataBaseManager with the saved LevelTournamentId. After that it starts the tournament levels, clears the special-episode flag and restarts the episode state. I am keeping this in EpisodeScreen, next to the other map buttons such as the trophy tournament one, and not giving it a separate path. A tournament restored after a restart has no start popup, so this map button is the only way back into it.

I am extending the same test and not writing a new one, because the restored state is exactly the case that matters. It should tap btn-10LevelTournament and wait for the episode screen to accept input again. It should then check that the running special theme is Level_10 and that the server counter TournamentButtonClick reaches one. Next it backgrounds the player for one second past the remaining time. The test expects LevelTournament_Closed on top, taps its close button, and waits for that popup to go away. Finally it asserts the tournament is deactivated, the running tournament name is empty, and the LevelTournamentDetails key is gone. The test name grows to describe all of this.